Working with a data context helper is awkward in two cases. Adding a run-time-typed item always requires passing a read-only flag, even when the caller wants an ordinary writable item. Acquiring an item always searches beyond the local context, with no way to look locally only. Both should be possible with simple calls.

Today the helper has one runtime-typed Add, taking name, type, value and a readOnly flag, so every caller has to spell out false. I'll add a three-argument Add that forwards readOnly as false. Acquire(name, itemType) calls context.TryGetItem(name, out item), which probably searches parent contexts too. If nothing is found it creates the item through DataContextItemFactory.CreateItem and adds it. A caller that wants a fresh local item, even when a parent already has one by that name, can't get it today.

I'll add Acquire(name, localOnly, itemType) that passes localOnly to a TryGetItem overload taking that flag. The existing two-argument Acquire forwards with false, so its behaviour only holds if that overload with false matches the old call. I still need to check that IDataContext has that overload and that every implementation supports it. Tests should check that with localOnly true a parent-only item gets a new local item, and that with false the parent item is returned.